The exhibitor lookup response sets its access timestamp to the local time of day only, with no date. Clients cannot tell which day the exhibitor list was fetched. The timestamp should carry both the local date and the time, and it should still be set only when rows come back.

Right now, when the query succeeds and the first table has at least one row, StrAccessDateTime on objMobileGetExhibitor is filled from DateTime.Now.ToShortTimeString(). That gives only the local time in the short pattern, so the date is dropped. Any consumer that compares or shows the access time across days gets nothing to go on. The smallest fix is to format the full DateTime.Now with ToString(). That still uses the current culture and local time, the same as before, but now includes the date. I'm keeping the existing guard, so the field stays unset on the no-data path. I'll update the comment to match.

The string is culture dependent. Mobile clients that parse the old short time string need a look. A test should check that, with rows present, the field holds today's date and the time, and that it stays empty when no rows are returned.